In the hero level-up page, the food press handler takes a boolean named `flag`, which does not say what it means. Readers have to trace the input callback to learn that it signals press versus release. It should read clearly without changing how holding or releasing food behaves.

`OnFoodPress` receives the grid object and a bool that the input system passes on touch down and touch up. Inside, `!flag && foodPress` decides whether a release after a press uses one item and calls `ResetFood`. Otherwise `foodPress = flag` arms the hold timer that `Update` turns into auto-repeat. The comments already talk about "press" and "release", but the parameter name `flag` hides the fact that true means pressed. That invites mistakes such as inverting the check. I am renaming it to `pressed` and touching both uses. I am not restructuring the branches or adding a separate release handler, because the goal is clarity, not new behaviour.

The parameter name is local, so callers that register the handler as a delegate are unaffected, though it is worth a quick look that nothing passes it by named argument. The other renames of vague names in this cleanup, such as the load callback parameter in the guide skip button, follow the same idea. Behaviour tests should still see one item used on a tap, and auto-repeat during a hold.